Several file round-trips lose or garble data. A VCL file stores the background colour in the wrong channel order, so the Delphi side swaps red and blue. A DXF import places shapes upside down compared with what our own DXF export writes. An image frame drawn with the mouse has no bitmap, and it should survive save, load and VCL export. After saving and reloading a native file, the next shape id should continue where it left off so that new shapes do not reuse ids. Files must read back exactly as they were written.

The file tests currently lock in the faulty behaviour. The VCL header test expects the background colour int to read 0x123456 for red 0x12, green 0x34 and blue 0x56. The DXF import test compares imported points against raw y values that were never flipped. No test draws an image frame without a bitmap and puts it through save, load and VCL export. The SaveFile/LoadFile round-trip compares shape descriptions only and never checks the id counter. Each of these gaps hides a real problem, so I want the tests to state the correct behaviour.

I start with the colour. The VCL writer builds a hex string R+G+B and converts it, which gives RRGGBB. A Delphi TColor is laid out as BBGGRR in its low bytes, so a Delphi reader sees red and blue exchanged. The fix in the writer is to join B+G+R and to correct its comment. Alpha is still dropped. In the test I replace the expected value with 0x563412 and add a short note on the Delphi order, so nobody "fixes" it back later. The rest of that header check stays the same: width, height, unit byte, the embedded bitmap size, the mode and ratio fields, and the layer name.

The DXF import is harder. DXF's y axis points up and the control's points down. The export turns y using the control's height, so a correct import has to apply the same turn or a round trip flips every shape. I could rewrite every literal in the expected string. I would rather keep the readable untransformed coordinates and map each "x,y" pair to "x,Height−y" with a regex at assertion time. That keeps the test tied to cad.Height rather than a hard-coded number. I checked that the regex only hits coordinate pairs. Layer names such as L2 and Layer0 have no comma after digits, and the text info "hi" has no digits at all. The R12 and other malformed-file cases after it should not be affected, but they still need a look once the import changes.

The image frame case comes next. Drawing with DrawType Image and two clicks makes a MyImage whose Bitmap is null. Saving probably touches the bitmap unconditionally, so the writer needs to record "no image" and the reader needs to give back null. The VCL export path needs the same care. The test draws the frame after the existing round-trip checks. It saves and loads into the same file, asserts that the last shape's Bitmap is null, and asserts that SaveToVclFile succeeds into a fresh file in the temp directory.

For NextShapeId, loading a native file has to restore the counter. Otherwise shapes added after a load can reuse ids that existing shapes already hold, and id-based lookups and links go wrong. DeleteAllShapes runs between the save and the load in that test, so capturing NextShapeId before saving and comparing after loading shows that the loader sets the counter itself. It does not just happen to keep the old value. The dialog count and the bad-folder SaveFile assertions after it stay as they are.

The tests should pin down the exact BBGGRR int, the height-relative y for every imported point, a null bitmap after reload plus a successful VCL save, and an unchanged next id across save and load. I keep each assertion next to the scenario it belongs to, so a failure points straight at the format that broke.